A single-use local constant, `Order`, sits in the branch that labels resources matched by row and column counts and adds nothing. It is part of a wider tidy-up of `MainForm`, where stray Dutch or misleading local names and throwaway temporaries are being cleaned out. The sort order and the label text must stay exactly as they are.

When the regex matches, the branch parses the row and column counts with the invariant culture. It builds a Dutch label with singular or plural "rij"/"rijen" and "kolom"/"kolommen". It then returns a tuple whose first element comes from a local `const int Order = 2`. That constant is used once and only names a tuple slot, so it costs a line without helping the reader. The same kind of single-use temporary is being inlined elsewhere in `MainForm`, such as `nat` and `isGif`. I inline the literal 2 straight into the return tuple.

Hoisting `Order` to a class-level constant would be the other choice. But that only pays off if the other branches of this method use shared order values, which I still need to check. The label string and `resource` stay as they are. A test should confirm that a matched resource still sorts with order 2 and keeps the same rij/kolom label for counts of 1 and higher.